FormService is spread across several partial-class files, and its injected dependencies live in fields with cryptic three-letter names (rao, ran, rar, rap, rau). Reading the save, child-table, checklist and field-option paths means guessing which field is the database gateway, which is the form catalog and which holds configuration. This makes the code hard to review and easy to misuse. The fields should have names that say what each dependency is, used the same way in every partial file. Behaviour must not change: every call should reach the same object with the same arguments.

Today every part of FormService calls its collaborators through opaque field names. rao carries the database-facing operations: GetStatusAsync, QueryAsync, MutateAsync, RollbackInvoiceDraftAsync, MaterializeLegacyFieldOptionsAsync, CommitWorkspaceCartAsync, ResolveChildEditTargetAsync, RequireFormScopeAsync, AdministrationUser and SourceContinuationCancellation. ran is the form catalog, passed to LegacyFormLayoutCatalog and used for Get, ForModule, ReadFormConfig and ResolveNavigationForm. rar exposes DeveloperEnabled. rap is handed to MutateAsync, RollbackInvoiceDraftAsync and SourceFormProgramAccess.Require. rau is the other argument to that Require call. Nothing here is broken. The cost is that a reader has to trace each name back to its declaration before understanding a line such as the audit record in the save path.

I rename by role: rao becomes _database, ran becomes _catalog, rar becomes _licenses, rap becomes _configuration and rau becomes _programs. The underscore prefix follows the fields already used throughout, such as _sessions, _modalFlows and _workspaceCartInvoices. That makes these read as the same kind of private field. I considered wrapping the calls in helper methods or regrouping the dependencies. That would change call shapes and blur a review that should be purely mechanical, so I keep every call site identical apart from the field name.

Because FormService is partial, every file that touches these fields has to change together, or the build breaks. That covers the save-step code, the checklist and child-table code, the field-options and invoice-draft code, the training-finance and contact paths, and probably the file that declares the fields and assigns them in the constructor. A few spots need extra care. The save path falls back to throw ReadOnlyFormFailure() when AdministrationUser is null. The scoped service in the option-validation loop is reached as saveScope.service, and that has to become saveScope.service._database. The developer reload check uses a null-conditional on the licence field, and that null handling must survive the rename. I'll search the whole project for any remaining rao, ran, rar, rap or rau use, including reflection or test helpers that might set fields by name.

A successful compile is the main check. The existing tests for saving forms, reading checklists, field options, child edits and invoice drafts should pass unchanged. If any test builds FormService through its constructor or inspects private fields, it needs the same renames. A focused test worth keeping is one that saves a workspace-cart invoice and confirms the cart commit and the audit record still go through the database dependency.